Several conversion helpers in the GML-to-ArcGIS Converter assign the result of a switch expression or a single call to a local variable and return it on the next line. The extra temporaries add noise, make the methods longer than they need to be, and trigger the "simplify return" style suggestion from the analyzer. I want these helpers to return the expression directly, with no change in behavior. The same values are returned and the same exceptions are thrown with the same messages. The goal is a cleaner, more consistent file that passes style checks without suppressions.

The Converter has a recurring pattern. A method computes its result through a switch expression over a GML input, stores that in a local, and then returns it. The locals are typed in various ways: `var result` in CreateCurvePropertySegments, `EllipticArcSegment segment` for circles, `Segment segment` for circle-by-center-point, `var segments` for arc strings, `MapPoint point` in the point-type conversion, and `Polygon polygon` in ConvertSurfacePropertyTypeToArcGIS. Two wrapper methods for point and multipoint property types do the same thing with a plain method call. They assign ConvertPointTypeToArcGIS or ConvertMultiPointTypeToArcGIS to a local and return it.

None of these locals is used for anything other than being returned. They are not logged, inspected, or mutated, so they are pure ceremony. The analyzer flags this kind of code, and it makes the methods read as though some later step was planned between assignment and return.

My plan is to return the switch expression, or the call, directly. I am not looking for a more elaborate restructuring. I could turn some of these into expression-bodied members, but several methods do work before the switch. They call ValidateDimension, read `circleByCenterPoint.Radius.Value` early on purpose (a comment explains it has to happen before validation), and check for null `Point` or `MultiPoint` with an early throw. Converting those to expression bodies would mean reshuffling that validation, which risks changing the order in which exceptions surface. A direct return keeps every preceding statement exactly where it is.

The one subtlety is typing. A local with an explicit type can steer the target type of a switch expression. For the circle method the arms produce the circular arc from points or by some other path. For the center-point method the local was declared as `Segment`. Once I return the switch directly, its target type becomes the method's return type. A switch expression is target-typed, so each arm only needs to convert to that return type. This should compile as long as the method's declared return type matches, or is a base of, what the arms produce. I still need to check that each method's signature lines up, especially the circle-by-center-point case. Its local was `Segment`, so the method presumably returns `Segment` or something compatible. The `var` cases were already inferred from the arms, so nothing changes there. Throw arms are fine in either form because throw expressions take on the target type.

Behavior must be identical. The pattern arms are unchanged, including the `when val.PosList is { Count: > 0 }` guards and the `{ Count: 1 }` requirement for a single pos. Their order and the exception types and resource messages are also unchanged: NotSupportedException for unknown curve or surface types, ArgumentException for missing inputs, InvalidOperationException for invalid circle, arc, or point data. Evaluation order within each method is also unchanged, because the switch is still the last thing evaluated.

Existing tests should be enough to pin this down, and I'd confirm that they cover each touched path. The cases to cover are curve property conversion with line strings and curves, and circles and center-point circles with pos lists as well as the invalid fallthrough. Arc strings, points with exactly one pos versus several, and the point and multipoint property wrappers with null children also belong on that list, as does the surface conversion with a polygon versus an unsupported surface type. Tests should assert both returned geometry and exception types and messages, so any accidental change in typing or arm selection would show up.